The handler behind the employer-delete button (button4_Click) reads as if it runs a query. Its connection and command variables are named for a select, and the string holding the employer's display name is just called "value", yet the code deletes a row from TBKarfarma. Anyone reviewing or changing the delete path has to work out what each local really is. I want the locals in this handler to be named for what they hold and do. Nothing the user sees should change: the same prompts, the same delete, the same reload.

Today button4_Click reads the selected row's name from the "column2" cell into a string called value. It shows the warning that deleting an employer also removes its staff, then asks for confirmation with YesNoCancel. Only on Yes does it open an OleDbConnection called selectConnection and build an OleDbCommand called selectCommand. That command runs "DELETE TBKarfarma.* FROM TBKarfarma WHERE TBKarfarma.ID=?", with the ID bound from "column1". It executes through an OleDbDataAdapter's Fill. Then it reloads the form and reports the deletion using value again. The finally block closes the connection, and the form reloads once more after the try.

The names are the whole problem. "select" on the connection and command suggests a read, which is the opposite of what the statement does. "value" says nothing about the cell it came from. The existing comments already have to explain that Fill runs the DELETE. A misleading command name makes that harder to follow.

I plan a rename only. The connection becomes connect, the command becomes deleteCommand, and the name string becomes name. I am choosing not to restructure the handler in the same step. Switching to ExecuteNonQuery, adding using blocks, or consolidating the repeated reload and close calls would each change how the code executes. Mixing those into a naming change makes both harder to review. Those points can get their own look separately. Here the goal is that the handler behaves identically and simply reads correctly.

Every use must move together. The connection is used for its connection string, Open, assignment to the command, the Close inside the Yes branch, and the Close in finally. It is declared outside the try precisely so finally can reach it, and that stays as is. The command is used for its Connection, CommandText, the parameter add, and the adapter constructor. The name string appears in the confirmation prompt and in the success message. A missed occurrence would fail to compile, so the build catches slips. I should still check that no other member or field in the class is already called name or connect, where a local would shadow it and quietly change meaning. The comments about the positional ? placeholder and the hidden ID column still apply unchanged.

A test here is really a regression check by hand. An empty grid should still fail on reading the name before any prompt appears, since that read stays first in the try. Answering No or Cancel should leave the row and just reload. Answering Yes should remove exactly the selected employer by ID, and the messages should show the same employer name as before.